The colour wheel controls carry small defects that make the code harder to read and maintain. A flag's name is misspelled ("Paletter"), and the brightness/saturation control's selection event is called SelectColored, which reads awkwardly. Subscribers should use ColorSelected instead. There are also leftover locals, a pointless cast and self-assignments that do nothing. The wanted outcome is tidier code with the same behaviour: the same hex text, the same hue-bar redraw timing and the same palette selection. This matters because misleading names and dead statements invite mistakes in later edits.

In this control, UpdateSliders keeps a local `hex` string that it fills only to copy into rgbHex.Text one line later. The hue bar image is redrawn when a boolean named m_updatePaletterSlider is set. That flag starts true, is set again when the wheel type changes in the wheel setter, and is cleared after hueSlider.UpdateImage(). The name is a misspelling, and the same misspelling sits in the wizard control. I'll rename it to m_updatePaletteSlider in both places so the two controls stay consistent. Every read and write changes together, so the redraw logic stays exactly as it is.

The brisat control raises an event named SelectColored, and this control handles it by setting SelectedColorIndex from arg.Value. I'm renaming it to ColorSelected, which is the usual way to name an event. The handler body stays the same. The declaration in the brisat control, and any other subscriber in the project, has to be renamed as well or the build breaks, so I still need to search for every use of the old name.

The rest is dead code. In ShiftColorCompare, cboColor1.SelectedIndex is cast to int before it is compared with SelectedColorIndex. It is probably an int already, so the cast adds nothing. In the highlight loop, the branch taken when `id == (int)text.Tag` assigns `(int)text.Tag` back to `id`, which leaves `id` unchanged.

The palette rebuild needs more care. It assigns `colors = wheel.Palette.Colors` right next to `this.colors.ColumnDefinitions.Clear()`, so a local `colors` shadows the `colors` grid field. I only want to drop that assignment if the local already holds the same list at that point. I need to confirm that in the surrounding code before removing it, and do the same for the wizard's `wheel.Wheel.Palette.Colors`. If the local were assigned elsewhere, removing the line would change how many samples get built. I'm leaving the shadowing itself alone, although a rename could come later.

For the hex text I'm writing the String.Format result straight into rgbHex.Text with the same "#{0:X2}{1:X2}{2:X2}{3:X2}" pattern and the order A, R, G, B. In the wizard I'm also correcting a comment that says "Silverlight" to "WPF". Since none of this should change behaviour, the tests should pin that down. Opaque red should still show as #FFFF0000. The hue bar should be drawn once at first, then again only after a wheel type change. A selection raised by the brisat control should still update SelectedColorIndex. The compare combo boxes should shift only when the selection actually changes. The palette rebuild should still create one sample and one name per palette colour.